In the list-with-header control, the context menu shows up above the row that was tapped, shifted up by roughly the header's height. The list is also not laid out again when rows are added, so it can stay in its empty-state place. The menu should open at the tap, and the list should be positioned correctly for its current contents. A graphics object used to measure the header height is also never disposed.

The context-menu handler reads X and Y from the MouseEventArgs and places the menu at that point. The event comes from the inner list, so its coordinates are relative to the list. The menu, however, is positioned in this control's coordinates, and the list sits below the header. Adding this.list.Top to Y fixes that. The existing clamps against Bounds.Bottom and Bounds.Right then work on the corrected point. I keep them as they are rather than converting through screen coordinates, which would be heavier for a simple offset. A test should tap a row and check that the menu's top is at the row, not a header-height above it.

Where the rows are set, the comments say layout depends on whether the list is empty. So I call OnResize(EventArgs.Empty) there before the header-cell sizing that runs for a non-empty list, which reuses the existing layout path. The constructor creates a Graphics only to measure "Z" for headerHeight and never releases it, so I dispose it. A test should fill an empty list and check that it takes the non-empty layout.